In the Oracle branch that collects synonyms from ALL_SYNONYMS, the command variable is named `cmd2`. The name says nothing about its purpose and makes the method harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

When the factory's type name matches DatabaseConnectorInfo.Oracle.FactoryClassName, this method creates a command on internalConnection. The command selects OWNER and SYNONYM_NAME from ALL_SYNONYMS, excluding table owners in oracleSystemOwners, and each row is added to results as a tuple. The only problem is the name `cmd2`. It suggests a second, related command rather than saying what this one does. I'll rename it to `synonymsCommand` and update its two uses: setting CommandText and calling ExecuteReader.

The query text, how the owner list is quoted and joined, the reader loop and the tuple shape all stay the same. The command is still not disposed, and I'm leaving that alone so the change remains purely a naming one. The variable is local, so nothing outside this block needs to change. Existing tests of Oracle synonym discovery should pass unchanged, and they are probably the right guard here. No new test is needed for a rename.